The combat tests can only start a fight from Town, so nothing checks what happens after a win in any other room. We need coverage showing that an overworld enemy beaten in another room, such as area8, stays gone when the hero returns there. The room's AI zone should still be present. That room-specific behaviour can then regress without anyone noticing.

The Fight helper always calls Enter("Town", prepare) and sets gs.levelAfterCombat to "Town". Every combat test therefore starts and ends in Town. The existing test after the victory checks LV, the encounter count and that the hero lands back at roomStartLoc (-100, -150), all in Town. Its name hints that Town and the house are treated differently from other rooms for beaten enemies, but nothing exercises the other path. I'd rather not write a second, near-duplicate fight setup. Instead I'll give Fight an optional trailing room parameter that defaults to "Town" and use it for both Enter and levelAfterCombat. Existing callers keep their behaviour unchanged, and the doc comment becomes room-neutral.

The new test fights enemy type 0, group 0, in "area8" with ATK set to 100. It attacks four times and reads dialogs until the scene is area8, then calls Arrive("area8"). It asserts that no object named "scorpion" remains and that "AI zone" still exists. The second assertion matters because it separates "the enemy was removed" from "the room never loaded its overworld objects". I'm assuming area8 places a scorpion and an AI zone under those names. That needs checking against the scene before I rely on it. I also don't know whether roomStartLoc (-100, -150) is a sensible spot in area8; the test only asserts on the scene objects, not the hero's position.